The component icons across the surface and analysis components reach their bitmaps through several different resource paths, namely Properties.Resources, Others.Resources and an unqualified SurfaceComponents.Resources. These references no longer agree with a single resource class, so the icons probably fail to resolve. Every component should load its 24x24 icon from one consistent place so the assemblies build and show their icons again.

The loft options component's Icon getter returns global::SurfaceComponents.Properties.Resources.Parameter_LoftOptions_24x24. Its siblings use Properties.Resources or Others.Resources. Where a reference is unqualified, it resolves against the enclosing SurfaceComponents.SurfaceComponents or SurfaceComponents.AnalysisComponents namespace, so inside those namespaces a bare "SurfaceComponents." binds to the nested SurfaceComponents.SurfaceComponents namespace. The resources appear to be generated into a top-level Resources class per assembly. I'm pointing every getter at global::SurfaceComponents.Resources, and at global::VectorComponents.Resources for the solar component. The global:: prefix removes the nested-namespace lookup problem, so I use it even where a shorter form might happen to resolve.

While I'm in this file, I'm also dropping usings that look unused: Grasshopper.Geometry, Kernel.Collections, Kernel.Grips and Kernel.Statistics. Whether any code here still needs them must be confirmed by compiling. One topology file needs a Plane alias to Rhino.Geometry.Plane to avoid a name clash. A test should confirm that each component's Icon returns a non-null bitmap and that the resource names, such as Parameter_LoftOptions_24x24, exist in the new class.